On the built island scene the tram to the other island and the buildings you repair or extend for coins do not work. There is no tram to tap. The repair and extend dialogs and the map-change dialog cannot be opened. The repairable buildings have no price, build time or kind, and the gate cats that come to do the work have nowhere to walk.

The fishing point and its broken pier also stay in view on island 2 when that island hides their spot.

Wanted: a working tram between the islands, repairable on island 1. The repair state should survive a save and reload. Every coin-built building should take its values from the building data.

Today `BuildIslandBuild` only rewires the assist buttons. Nothing creates a tram. `MapController.m_tramObject` stays unset, so `GetTramObject` finds nothing, and the tram's repair state never reaches `m_MapObject.tram`. The `ExtendBuildingObject`s already in the scene keep default fields: no price, no build time, no gate-cat prefab, no walk points. The dialog setup registers only the shop dialogs. So the repair, extend, cave, fishery and traveler dialogs have no registration, and neither does `DialogMapChange`, even though the game asks for them by name.

For the dialogs I register `ExtendBuildingDialog` once per name, in a loop over the five names, each with `CloseButton` and `ConsumeButton`. They share one class, so five near-identical calls add nothing. `MapChangeDialog` gets `CloseButton` and `ButtonOK`.

I build the tram under `Game`, with a collider and the "GameObject" tag so taps reach it. Its destination is the opposite map, based on `GameController.LoadMapNo`. Only island 1 gets a `TramBuilder`, because only island 1's tram needs repairing. `Building` fills that builder directly. The general loop skips it by name, so it is not filled twice.

In `MapController`, `OnFunctionLoaded` stops hiding the tram. Per its new comment, a tap below its level gives the level caution and above it the repair, so the tram has to stay visible. `GetMapObjectData` takes the tram's save data when there is some, and `LoadMapObjectData` hands the loaded model to the tram before it falls back to a fresh `TramModel`. Whether `Load` copes with a null `tram` model probably needs a check.

Building values come from the `buildings` data rows, matched on object name. I remove the `name` column before `Fill`, so it is not written into a field. Matching by name is why the explorer's broken cave is renamed to "BrokenCave" first. The gate-cat points are offsets from the building's position: one check point on the way in, four work points, and two on the way back. Putting them in the table would add many columns for what is really layout.

I only move the fishing points under `FishingPointLocater` while their parent is still `Game`. That way a second build pass does not move them again. Island 2 hides the locater, not `Game`, so they now hide with it.

A test should check these things. All six dialog names resolve with their buttons. The tram exists on both maps and points at the opposite map. It has a builder only on the first map. `MapController` holds it. Every named `ExtendBuildingObject` gets its price, build time and kind from the data. A save followed by a load keeps the tram's repair state. On island 2 the fishing points sit under the locater.